The OutOfEnergyPopup class has several misspelled identifiers: the required-energy field, the continue-counter field, the helper that computes how much energy is still missing, and the parameter of the public Set method all carry typos ("Requird", "Countinue"). This makes the code harder to read and search, and the misspellings spread into anything that copies them. Please correct the spellings throughout the class so the names read as intended. Runtime behaviour must stay exactly the same. Callers of Set pass arguments by position, so they should not need to change.

Today the popup stores the energy needed to continue in a private field spelled _requirdEnergy and the number of continues so far in _counterCountinue. A private helper, CalculateEnergyRequird, returns the shortfall between that requirement and the current energy, or zero if there is none. OnEnergyChanged uses it to set _leftEnergy, then closes the popup once the energy reaches the requirement. CheckRewardVideoButton compares _counterCountinue against _enableRvUntilXContinue. Set(BaseScene, int energyRequird, int counterContinue) fills in both fields. The only problem is the spelling.

I'll rename the two fields to _requiredEnergy and _counterContinue, the helper to CalculateEnergyRequired, and the Set parameter to energyRequired. The fields and the helper are private, so every reference to them is inside this class. I can do a plain rename rather than adding aliases or keeping old names for compatibility. The Set parameter is the one public-facing piece. Positional callers are unaffected, but a caller using a named argument (energyRequird:) would stop compiling. I should search the project for that before calling it done, even though it is probably rare. Any serialized state isn't touched, since only _energyText and the other [SerializeField] members are serialized and none of them is being renamed. Prefabs and scenes therefore keep their data.

The logic stays the same: the >= check in OnEnergyChanged, the > check and subtraction in the helper, and the <= check on the continue counter. There is nothing new to test. A build that compiles, plus a quick check that the popup still closes once energy meets the requirement and that the reward-video button still respects the continue limit, is enough.